The slot machine hard-codes its spin prices, 1000 cash and 5 gold, and shows the not-enough-money message through bare numeric arguments. Pricing should be adjustable in one place per spin type, and message box calls should be readable instead of cryptic numbers.

In SlotMenu's spin handler, type 0 charges a literal 1000 against Profile.cash and type 1 charges a literal 5 against Profile.gold. When funds run short it calls MessageBox.INSTANCE.Show(-1, 0, cost, 0) or Show(-1, 1, cost, 0), where -1 probably means "not enough money" and the second argument picks cash or gold. Those meanings live only in the reader's head. I'll read the costs from spinCost1 and spinCost2 fields, probably serialized so they can be tuned without recompiling. I'll replace the magic arguments with named MessageBox constants for the tag and the currency type.

The same numeric-tag habit appears in DailyBonusController (20) and VungleController (18), so I'm giving those tags names too. MessageBox has to define constants whose values match what it already switches on, or the wrong dialog appears. I still need to check what values it expects. The fields need defaults of 1000 and 5 so spin prices don't change. A test should confirm that a short balance shows the correct currency message and charges nothing.